The input handling class is hard to read in two spots. The list that collects UI objects under the pointer has an unclear name, Gresults, that sits right beside the other list, results, and the loop that fills it goes through a throwaway local. The pinch handler also computes an angle delta that nothing uses. I want this code tidied so it reads plainly. UI selection and pinch rotation must behave exactly as they do now. This matters because the class is central to touch and mouse handling, and misleading code there invites mistakes.

Right now each pointer update clears two lists and calls EventSystem.current.RaycastAll into results. It copies every hit whose gameObject sits on layer 5 into Gresults. If that list is non-empty and its first entry is not null, LastSelectedObject becomes the first hit that has a Button component. When there are several hits and none has a Button, it falls back to the first hit, and a single hit is taken directly. The name Gresults says nothing about what the list holds and is easy to confuse with results, so I'm renaming it uiHits. I'm also dropping the local primo and indexing results[i] directly, since it was only read once.

In the pinch handler, the angle of item1.position minus item2.position is computed into touchIsDownAngle. A delta against the previous PinchRotation goes into pinchIsDown, which is a local and never read. Then PinchRotation is overwritten with the angle. I'm assigning the Atan2 result straight to PinchRotation and removing the dead delta, and the comment about the absolute angle still holds. I'm deliberately not turning this into a real rotation delta, even though the unused variable hints that one was meant. Anything reading PinchRotation probably expects an absolute angle per frame, and changing that meaning belongs in a separate change after checking those readers.

Both edits are meant to leave behavior unchanged. The null check on the first hit, the Button preference, the fallback to index 0, and the layer-5 filter all stay as they are. Any reference to Gresults elsewhere in the class has to be renamed too. Since it is private, a compile catches any I miss. A test should pin down that LastSelectedObject picks a Button hit over an earlier non-Button hit, and falls back to the first hit when no hit has a Button. It should also check that PinchRotation equals the atan2 angle in degrees of the two touch positions' difference.